Gaining a level in the middle of a quest needs coverage. The quest should pause and the level-up screen should appear, announcing the new level and showing that level's chest. A regression here would leave players unrewarded or the quest still running.

Only a test file changes, so I am pinning down behaviour rather than building it. The existing quest tests start Quest01 with heroes such as ArtusCimber and Dragonbait, and they finish by calling AssertNoError. I add a test that uses the same setup and then grants experience directly through the progression module's PlayerProgression.AddExperience. I use 120, which the comment says is what two kills would give. That keeps the test simpler than scripting actual combat. I am relying on 120 being enough to reach level 2, and the test will tell me if that assumption is wrong.

The test has to pin down several things. It waits for the Skip button under Phase1 of the cloned LevelUpScreen, because that shows the screen has spawned and reached its first phase. It checks that Phases.IsPaused is true and that Time.timeScale is 0, so the game is actually paused and not just showing an overlay. The screen text must contain "Level 2 reached!", and a LevelUpChest clone must exist under the Rewards node. It ends with AssertNoError to catch logged errors.